The end-to-end game test only fires seven shots and never reloads. That leaves the reload path unchecked. The test should keep firing past the first magazine, reload partway through, and then keep firing, so that a regression in reloading or continued shooting gets caught.

Right now the scripted run loads a save into a fresh data folder, clicks Continue, aims the mouse and moves around. It then queues seven "press Mouse0" / "wait 20" pairs, and after that a wait, a couple of "show" snapshots and "quit". Seven shots probably never empty a magazine, so the run never presses the reload key or fires again afterward. Nothing in the test checks that reloading works.

I'll keep the same loop but widen it to 15 iterations. At index 7 I put "press R" followed by "wait 60" instead of a shot. That gives seven shots, a reload with a longer pause so it can finish, then seven more shots. A single conditional keeps the command list compact and leaves the tail of the script unchanged. The assertions on exit and output below this section probably still need a look, because ammo or shot counts in the "show" output may now differ.